The tween helper class that UI scripts call for fades, moves and scales carries the name JalsaLiaFunctionScript, which fits nothing else in the codebase. Every other script uses the CS prefix (CSHUDComboScript, CSSaveDataScript, CSStageMenuControlScript and so on). The mismatch makes the helper hard to find and hard to recognise as part of the same project. I want the helper known by a CS-prefixed name and every caller, including the appreciation text popup script, updated to use it. Behaviour must not change: the same tweens, durations, easing, callbacks and delays.

The appreciation script stores the label's starting local position on start. It then hides the label at once with a zero-duration FontColorTo to alpha 0 on both the text color and the effect color. FadeIn resets the position, fades both colors to alpha 1 over 0.75 seconds with FadeInFinish as the callback, and in parallel moves the label up 50 units over 2.5 seconds. FadeInFinish fades back to alpha 0 over 0.75 seconds after a 1.0 second delay. All of this goes through static calls on JalsaLiaFunctionScript, and the only problem is that name.

I'm doing a straight rename of the helper class, probably to CSFunctionScript, and not adding a wrapper or alias that forwards to the old class. The code already leans toward one helper: callers in CSHUDComboScript, CSLevelSceneSwitchScript, the store and stage menu controllers, the bikini store scripts and CSResultRankRootScript all hit the same static methods directly. Two names for one helper would keep the inconsistency alive. In this file I only swap the class name at each call site. Every argument stays as it is, including the explicit null callbacks and the 0.0f and 1.0f delays.

The rename has to cover every reference in one pass, because the project won't compile while any caller still names the old class. Beyond the callers already listed, other scripts probably reference it too, and they need a search. The script file holding the helper class also needs renaming so its file name matches the new class name. Unity probably cares about that only for MonoBehaviour-derived classes, but keeping the two in line avoids confusion either way. If any scene or prefab has the helper attached as a component, the script asset's identity needs to survive the rename, so I should rename through the editor or keep its meta file.

There's no logic to test. The check is that the project compiles with no remaining references to the old name. After that, a quick play-through should show the appreciation text still fading in, drifting up, holding, and fading out, and the menus, combo HUD and rank list still animating as before.